The image gallery screen freezes when it opens on a slow network, because the internet check runs before anything is shown. When a single image fails to download, its slot is skipped silently, and the pager may never finish loading. The check should no longer block the screen, a failed image should show as empty while the pager still opens, and the shared image list should stay consistent across threads.

Right now, OnCreate calls hasActiveInternetConnection directly on the UI thread and branches on its result. With a slow or unreachable network, the activity sits frozen until the test connection returns. I'm moving the check onto a pool thread with Task.Run and posting the outcome back through RunOnUiThread. The existing branches stay inside that callback: on success, show the progress dialog and start the background image task; on failure, show the toast and Finish. Because the callback can arrive after the user has left, it returns early when IsFinishing is true, so neither the dialog nor the toast is shown for a closing activity. A t.IsFaulted check is probably also worth adding, because reading t.Result on a faulted task throws.

Inside the loading task, the empty catch currently drops a failed image. That view never goes through OnLoaded, so whatever waits on OnLoaded to open the pager may wait forever. Instead, the catch will call OnLoaded with a null bitmap, the url and false, so the view stays empty and the pager still opens. The Images list is written both from the background task and from OnLoaded's UI-thread callback. Each Contains-then-Add pair is a check-then-act, so both get a lock on Images to prevent duplicate entries. Tests should cover a failed download and an offline start, and confirm the activity never stalls on the UI thread.